A printed document's footer reads "Page: n / total", and that count has to match the pages that actually come out. Two layouts need to be checked. One is a section whose table runs onto a second table page below the header block. The other is a grid whose narrow first column has empty cells. There is no test that prints such sections and checks the count, so a wrong total on multi-page stock notes could come back without anyone noticing. I want tests for both cases.

The test class can already read a page of a printed PDF through PageText, which starts pdftotext and returns its standard output. I now also need to query the print queue with lpstat. So I am turning the process start into a general Run(command, arguments) that returns stdout, and PageText becomes a thin call to it with the same arguments. A second helper, PrintSection, builds a one-section DocumentPrinter with a document number, a section title and the grid. It queues the OK click on the print dialog, prints, and returns strPages, which holds the last page's "Page: n / total".

The printer side is being fixed alongside this. The column widths list and iHeaderHeight are cleared before they are measured again on each page. Before, the widths were probably appended on every page, so later pages could read stale entries. The row-height loop also treats a visible cell with a null value as height 0, so it no longer keeps an earlier cell's measurement. The test should pin both fixes. A 58-row grid must report "Page: 3 / 3". A 54-row grid whose first column has FillWeight 10 and null values must stay one line per row and report "Page: 2 / 2". If an empty narrow cell inflated the row height, the second case would spill onto an extra page.

One timing edge needs care. Printing goes through CUPS to a PDF, and another test may then look for its own output file while this job is still being written. So after the form is disposed, I poll "lpstat -o" until it returns nothing. I cap this at 120 polls with a 500 ms sleep between them, so a stuck queue cannot hang the run forever.